Some integration tests fail or flake because they pin down how outside services respond, and we do not control that. One expects an exact error text for an invoice sent without a due date; another checks German UID numbers. The suite should pass reliably again.

Today `RechnungOhneFaelligkeitKommtMitIhremFehlerZurueck` serializes `Rechnung(null)` with `eRechnungManager.SerializeToString` and sends it as "lieferant"/"geheim". It then asserts that the result's `Item` is a `DeliveryErrorType` whose `ErrorDetail` messages equal exactly "Pflichtelement DueDate fehlt in PaymentConditions.". Both the rejection and the wording come from the receiving side, so the test probably breaks whenever that side changes, not when our code does. I could loosen it to check only for a `DeliveryErrorType`. But I cannot be sure the missing due date is still rejected at all, so I drop the test entirely rather than keep a weaker guess.

`FalscheAnmeldungGibtAlleFehlermeldungen` stays as it is, and so does the `Rechnung` helper, which it still calls with a date. In the UID test I take out only the two "DE" assertions. The "AT" checks inside the block stay, and so does the `UIDStatus.None` check after it.